Code in the project calls on DlgProfClass for two small helpers that it does not yet provide: one that orders two dates and one that enables or disables a control, each taking two extra integer arguments. Until they exist the project cannot build, and the date and enable logic in those callers cannot run.

DlgProfClass currently ends after its last event handler and has no shared helpers. The callers expect two Friend Shared members that take the values they work on plus two integer arguments, described as a key pair whose Xor is 112 for the date helper and 82 for the control helper. Those keys carry no meaning for the work, so I ignore them. This follows the same pattern as the helpers being added to MyRenderer, DlgListeValues and DlgMessage. I keep CompareDates as a plain pass-through to Date.Compare rather than writing my own comparison, so callers get the framework's ordering. The second helper keeps the name the callers use, even though the reason for that name is unclear, and simply sets ctl.Enabled.

One edge case is that Date.Compare only promises a negative, zero or positive result, not exactly -1 or 1, so callers should test the sign. Disabling a container also disables its children. A test should check that an earlier first date gives a negative result, equal dates give zero and a later first date gives a positive result. It should also check that the control helper sets Enabled to True and to False whatever key values are passed.